The Dashboard does not recognise all the devices it should manage. The corporate instance patterns set in the device settings are not applied when the service starts. Also, device list updates seem to swap old and new entries, so updated devices show stale data. Both should work correctly.

In OnStarted the service goes straight to GetAdminDevicesHelper().RescanPlugAndPlayDevices(), and nothing copies DevicesSettings.Default.CorpInstancePatterns into CompositeDevice.CorpInstancePatterns. So only the patterns already in that list count when devices are matched. I will merge the settings entries into the list before the rescan, so the first scan already sees them. I skip entries that are already there, so a restart of the service or an overlap with built-in defaults adds no duplicates. I don't replace the list outright, because that would drop any defaults it may already hold.

Separately, the update path calls ListsHelper.Update with updatedOld before updatedNew. That ordering probably doesn't match the helper's parameters, so old values get written over new ones. I'll swap the two arguments, and I still need to check the helper's signature to confirm the intended order. Tests should pin down three things: settings patterns appear exactly once after start, they are present before the rescan, and an updated device ends up holding its new values.